The file declares a `MicroPdf417Spec` alias at the top, and it is used in only one spot: the MicroPDF417 branch (type 104), which copies data mode and version onto the spec. Readers must jump back to the header to see which class is meant. Drop that alias and name the spec class directly where it is used. Behavior must stay the same.

Right now, when `spec.getType() == 104`, the code casts `spec` to `MicroPdf417Spec` twice. It sets `dataMode` and `version` from the encoder's own fields, then goes on to the macro handling. `MicroPdf417Spec` is only an alias for `OnBarcode.Barcode.Inner.spec.pdf417.SpecMicroPDF417`, and I don't believe it is used anywhere else in the file. I plan to delete the alias and write the full class name in both casts. That puts the target type in plain view where it matters, and the header keeps only the aliases that earn their place.

Another option is a `using` for the whole `spec.pdf417` namespace. I'd rather not. A namespace import widens name lookup for the entire file and could clash with short names that the other aliases already bring in. Fully qualifying the two casts keeps the scope tight. I still need to search the file to make sure no other reference to `MicroPdf417Spec` exists, or the build breaks. The casts resolve to the same class as before, so runtime behavior does not change. A build plus the existing MicroPDF417 encoding test should be enough to confirm `dataMode` and `version` still reach the spec.